When a coupler (RF-to-TP) translation link is created for a radio device, the radio-side address has to match what the device actually sends. Unidirectional devices transmit on an address derived from their communication object number, not on the group address, so their translation entry should be built that way. Bidirectional devices keep the group address on both sides. Adding the same translation twice should leave a single entry. A device that cannot form such a link should be refused rather than producing a bad entry.

LinkMC.setRF2TP takes a device communication object and a group address and builds a translation line of the form "TRA serial radioAddress groupAddress", with the serial coming from the device's RFSerialNumber parameter. A bidirectional device such as 1.1.1 should give the group address on both sides, so object 4 with 0x0A01 should yield "TRA 00AA00000001 0A01 0A01". For a unidirectional device such as 1.1.4, the same object and group address should yield "TRA 00AA00000003 0005 0A01". That radio address is derived from the object number, which I probably need to handle explicitly, branching on the device's RF direction type.

Parsing a TRA line back into a LinkMC and adding it to LinksProc's mListETSTrans should match the link built from the object. Adding both must leave one entry in the dictionary, so the key has to be identical however the link was made. RemoveLink has to remove it again. Device 1.1.3 should make setRF2TP return false. I still need to check why it cannot take part in a translation; a missing serial or the wrong type are both possible.

The test has to pin down the exact TRA text for both device kinds, the de-duplication across parsed and built links, and the refusal case. It needs the two serial numbers set up front and a small helper that wraps a device and an object number in a DeviceCommunicationObject.